The device tests for the Forms campground home carry bookkeeping from the way the work was planned rather than what the tests check. The class comment points to an issue number and a range of feature codes. Most test names begin with a code such as F18_ or F30_. Those codes mean nothing to someone reading a test run or the file, and some are shared by several tests. The wanted outcome is for each test name and comment to say only what is being checked, in plain words. The same cleanup is wanted across the other Forms and native test classes.

FormsCampgroundTests is an xUnit class in the "device" collection. Each test opens a campground by name through OpenCampground, for example "Estes Park", "Lake George" or "Moab", and then taps through one section. The class comment begins "Issue 9:" and lists the range F18-F37. Every test method has a prefix from that range, F18_ through F37_. Inside TheSiteMapOpensInThePhotoBrowser, a comment on the Share step also begins "Issue 14:". None of these labels affect what runs. They point to planning material that a reader of this file cannot follow.

The real problem is readability, along with some confusion the codes cause. Three different tests start with F18_: the home, subscribing, and the site map. So the prefix does not name a single test. In the test runner's list, the prefix only adds noise ahead of the part that matters. The rest of each name is already a full sentence, such as AMembersBookingCarriesTheCardAndBackAsksFirst or EventsShowTheirTimesWithMinutes. Once the code is dropped, each name still says exactly what it asserts.

I will remove the prefixes rather than replace them with another scheme, such as xUnit traits or a DisplayName holding the old code. A trait would keep the mapping, but it would still point to planning material that the suite has no use for. It would also leave a reason to keep the codes in sync as tests are added. The comment keeps its wording about the campground home and its sections reached from the side menu's map list, and loses only the issue number and the range. In the Share comment I keep the explanation, that the photo is downloaded from the server and handed to the share sheet, and drop only the issue tag.

I need to check for name collisions. With the prefixes gone, the names are still unique within the class: no two tests share the same sentence once the code is removed. Renaming the methods changes the fully qualified test names. Any runner filter, CI list or skip list that refers to names like F18_TheHomeShowsItsSectionsBadgeAndMenu will stop matching. That still needs a look across the project. Nothing inside a test body changes, so the assertions, the screen strings and the campgrounds used stay as they are.

The same cleanup applies to the sibling classes. FormsHomeTests, FormsFindTests, FormsMyStuffTests, FormsSettingsTests and FormsStartTests have comments that open with an issue number and list codes. FormsMyStuffTests also has F-prefixed methods, including two F43_ tests. On the native side, NativeStartTests, NativePhoneTests, NativeRulesTests and NativeJobsTests carry N codes. NativeJobsTests prefixes method names such as N2_ and N7_. NativePhoneTests and NativeRulesTests list their codes in the comment. Their comments should spell out the jobs in words, because the codes were the only index to them. I will keep the comment changes consistent so that nothing in the suite still refers to an issue or a feature code.

No new test is needed, because behaviour does not change. The check is that the project still builds and that the device collection finds the same number of tests as before, all under the new names. I will also search the test project for remaining matches of "Issue " and of the F- and N-code patterns to confirm that none are left.